The gem pool size of 20 is hardcoded in several places in GemController: the initial pool build, the default argument of InstantiateGems, and the threshold and count used when SpawnGemsCR grows the pool. These literals have to agree with each other, and changing the pool size means finding all of them by hand. The size should be defined once and shared, so these places cannot drift apart. Behaviour must not change.

Today the constructor builds 20 gems, InstantiateGems defaults its count to 20, and SpawnGemsCR checks `indexesList.Count >= 20` before adding `Count - 20` more gems. Each 20 is a separate literal. If someone edits one and misses another, the pool is wrongly sized. The grow step could then add too few gems, or add them against the wrong baseline.

I'm moving the value to a shared GameConstants.maxGems. Related edits elsewhere already route magic numbers through GameConstants, such as canvasWidth in place of 640, so this fits. The value has to be a compile-time const, because C# only allows constant expressions as default parameter values. A static readonly field would not compile in `InstantiateGems(int maxGems = GameConstants.maxGems)`.

The parameter name maxGems now shadows the constant's name. It reads a little oddly but is harmless. Behaviour stays the same as long as the constant is 20. One edge case carries over: when Count equals maxGems, the condition is true but zero gems are instantiated. The comment still cites "the first 20". A test should check the initial pool count and that 25 indexes grow the pool by exactly 5.